In flyControl's Update, the vertical joystick reading goes into a local named tempY. The name suggests a throwaway temporary value, but it is actually the clamped pitch input that drives the turn. Rename it so the steering code reads clearly, and leave behaviour unchanged.

Update reads the "VerticalJoystick" axis through CnControls.CnInputManager into tempY. It prints the value with a debug line and clamps anything below 0.0f up to zero. It then uses tempY as the y component of rotVector next to the "HorizontalJoystick" axis. That y component scales transform.up by rotSpeedY and Time.deltaTime to build yTurn. The value is the vertical steering input, clamped so the player cannot pitch in the negative direction. Calling it tempY hides that.

I'm renaming it to vertical everywhere it appears: the read, the print, the clamp and the rotVector constructor. Nothing else moves. The print keeps its "V Value==" text, the clamp still uses a strict less-than against zero, and the x axis is still read inline. This is a pure rename, so no test needs to change. The only thing worth checking is that Update gives the same rotation for the same inputs as before, including that negative vertical input still produces no downward pitch.